The label-printing control in FicheStock.Etiquette has a few badly named members that make it hard to read and maintain. The field holding the parent form is misspelled "_ParentFrom". The completion callback for the model-change treatment is called "ce", which says nothing about its purpose. A local variable holding the user's default label number is just "str". I want these renamed to clear, correctly spelled names so the intent of the code is obvious to the next person who touches it. Behaviour must stay exactly the same: printing, previews, warnings and default-label selection all work as they do today.

The control stores the form passed to Init in a field named _ParentFrom. It then uses that field everywhere a window owner is needed: as the owner of the warning MessageBoxes, as the argument to LienSGBDM.SGBDM.Action when calling port.PrintEtiquetteBon, as the target of BeginExecute for the background treatments, and cast to VForm for CloseIntegratedToolbox and VReporter.BuildAndPreview. The name is a typo of "Form", and since it appears in many places the misspelling keeps getting copied. I'll rename it to _ParentForm and update every reference. It is private, so the rename should stay inside this class. Still, I want the compiler to confirm nothing else in the partial class or designer file refers to it.

The second issue is the callback passed to OnEnd after the model-change treatment. It is named ce. What it does is this: when Error is null, it reads the current user's ParamsEtDefaut setting with GetInt64, turns it into a string, and uses it as no_etiquette_default if no default is set yet and the value is not empty or "0". It then pushes no_etiquette_default into avRechFileEtq.Choix. A two-letter name hides all of that. I'll call it ChangeToModele_TraitmentComplete. That follows the usual event-handler pattern of naming the source and the event. It also keeps the project's own "Traitment" spelling so the name matches the type it handles. Its signature (Traitment Source, Exception Error, ref bool ExceptionHandled) stays exactly as it is, so it still matches the delegate OnEnd expects.

Inside that callback, the local str becomes noEtqDefaut, so the reader sees it is the default label number. The condition stays exactly as written: no_etiquette_default must be null and the value must be non-null, not "", and not "0". I'm not tightening or changing that logic here, because this is purely a naming pass. The null check on a ToString() result is redundant, but it is harmless and outside the scope of this work.

I considered fixing other oddities while I'm here, such as the lack of a guard on the VForm cast or the odd brace style. I'll leave them alone so the change is easy to review as a rename with no behavioural change. A mixed change would make it harder to trust that nothing moved. The Visual Studio rename refactoring is the natural way to do this, so references stay consistent. I'll also search for the old identifiers afterwards in case a string or reflection-based hookup uses them. That seems unlikely for a private field and a method wired by delegate, but it is cheap to check.

Edge cases are really just about completeness. If any reference to _ParentFrom were missed, the build would fail rather than misbehave, so a clean compile is strong evidence. The same holds for ce, since OnEnd takes it by method group. Nothing outside the class should be affected, though the designer file deserves a glance.

For verification there is little to unit-test. The check that matters is that the project builds and the existing flows still work. Changing the model should still populate avRechFileEtq.Choix from ParamsEtDefaut when no default is set. Printing with no Eltron port configured should still show the warning owned by the parent form. The preview path should still close the integrated toolbox and open the report preview.